When an input deck is deleted from the project while an input-data form is open for another deck, the form loses track of its own deck. Saving or editing then writes into the wrong deck. The open form should keep working on its own deck. If its own deck is the one deleted, the form should close.

The delete path removes entry iSMI from Project.SMInputFiles and then sets the module's iSMI to -1. The open ShipPojectForm holds its own iSMI, the index it was filled for, and its change handlers and Save write only to that index. Deleting an earlier deck shifts every later deck down one place, so the form's index now points at its neighbour. Deleting the form's own deck leaves it pointing at a different deck, or past the end. The simplest fix is to adjust actShiProForm right after RemoveAt. If the indices are equal, I close the form. If the form's index is greater, I decrement it. Reloading the form instead would throw away unsaved edits.

The field is private, so it has to become Friend. A test should import three decks, open the form on the middle one, and delete the first. It then edits the heel and saves, and checks that the middle deck's file has HEEL 2.5 and that the last deck's file is unchanged.